When a player leaves a room battle, the guest's battle does not reliably default that player's party. The host sends the room update that drops the player first and the leave notice after it, so by the time the guest hears who left, that player is no longer in its room. Each guest's battle should still default the leaver's party, identified by the player's Id. Each leaver should be reported only once, so a later leave notice names just the players it carries. The guest test should follow the host's real message order and check both points.

In the room client protocol, the PlayersLeftIndication handler reads up to playerCount Ids, bounded by inc.Length. For each one it adds GetPlayerById(playerId) to ghostPlayers and then hands that list to battleScene.PlayersLeftIndication. This works only if the leaver is still in the room's player list when the indication arrives. The host does not send it that way. It first sends a RoomUpdate without the player and without their party, and only then the indication. By then GetPlayerById probably returns null. The battle matches parties to ghost players by Id, so a null entry either misses the leaver's party or throws when the Id is read. Either way the party does not default.

The battle needs nothing from the player except the Id, and the indication already carries the Id. So when the lookup fails I fall back to a bare Player with just that Id. When the indication arrives before the update, the lookup still succeeds and the real Player object is used as before.

I considered two other fixes. One is to keep players the RoomUpdate removes in a side list so the lookup can find them later. That adds state that has to be pruned, for a single field the message already supplies. The other is to look the player up in the battle's own parties. That moves protocol work into the scene. The fallback is smaller and keeps the handler self-contained.

The second problem is that ghostPlayers is a field and is never emptied. A second indication would name 52 again alongside any new leaver, and the battle could try to turn an already-ghosted party into a ghost a second time. The host empties its own list once it has sent it, so the guest should clear ghostPlayers right after telling the battle. Whether the battle keeps a reference to the list it is given still needs a look. If it stores the same list instead of copying its contents, clearing it would also empty the battle's view. The test reads the battle's ghostParties after the call, and that would catch it.

The guest test, TheGuestsBattleIsToldOfAPlayerWhoLeft, currently builds one RoomUpdate with both guests, the start indication, and then the leave indication. It never sends the update that drops 52, so it never reaches the failing path. I want the update written by a small function that takes the guest count. With 2 it includes 52 ("Leaver") and both parties. With 1 it includes only the host's slot 0 for 51. The session numbers messages as they are created, so each message has to be made just before it is sent. The second update is built after the battle reaches CommandWaiting, and sent before the PlayersLeftIndication.

The test should then wait for phase PhaseGhostParties and assert that ghostParties holds exactly one party whose player Id is 52, even though 52 has already left the room. It should also read the battle's protocol field and assert that its ghostPlayers is empty. That pins the tell-once behaviour, so a later indication cannot name 52 again.